The summary report query breaks whenever an order row has a quantity of zero. The per-unit metraj totals for sales and purchases, sumMetraj and sumMetraj_buy, divide metrajMoraba by qty. A single zero-quantity row can then either fail the whole query with a division error or produce garbage, depending on the database. The report should still come back, with those rows simply not counting toward the metraj sums.

The aggregate builds sumMetraj and sumMetraj_buy by summing metrajMoraba/qty over rows where vahedType is 0, split by orderOrderType 0 or 1. Nothing guards the divisor, so a row with qty equal to 0 divides by zero. Depending on the engine and its settings, that either aborts the statement or yields a value that poisons the sum. Every other column in the query would be fine, but the whole report fails or goes wrong because of one bad row. Other columns such as sumQTY only add qty and never divide by it, so this pair of expressions is the only place that needs attention.

I'll wrap the divisor in NULLIF(qty,0), so a zero quantity turns the division into NULL, and SUM skips NULLs. That way a zero-quantity row adds nothing to the metraj total, which is the natural meaning, and the rest of the row's columns still count. I prefer this to filtering zero-qty rows out in WHERE, because that would also drop them from sumQTY, the width and height sums, and everything else. A nested CASE would also work, but it is wordier than the existing expressions. One edge case: if every row in a group has vahedType 0, that order type and qty 0, SUM returns NULL rather than 0. Whatever consumes this column probably needs a check for that, or COALESCE could be considered. A test should include a zero-qty row of each order type and check that the query succeeds and the metraj sums ignore that row.